The date-entry control still lives in the namespace Dalratra.Controls.EnterDataDalratra and refers to the form base classes under Dalratra.Forms.InheritsDalratra. The project is moving these namespaces to Dalratra.Controls.EnterDataXtra and Dalratra.Forms.InheritsXtra. This control has to follow so that it compiles with the renamed forms and is found where callers now look for it. Its behaviour must stay the same.

This control sits in Dalratra.Controls.EnterDataDalratra. It reaches other code through relative names. For the default value equation it calls Forms.DataEntry.Custumize.Tools.StatementsTools.GetCommand and IsSelectStatement. When data changes it checks whether the cached mFrm is a Forms.InheritsDalratra.DataForm and, if so, sets DataChanged. Other code is being renamed to EnterDataXtra and InheritsXtra, for example the grid drop-down, DevicesControler and DataEntryMethods. So this file has to move to the new namespace, and its DataForm reference has to point at InheritsXtra, or the build breaks.

The code suggests the minimal edit of swapping only the segment inside the existing relative names. Instead I am fully qualifying these references from Dalratra. Inside a Dalratra.Controls.* namespace, a leading Forms is probably at risk of resolving to Dalratra.Controls.Forms, which exists because other code imports it. Writing Dalratra.Forms.… removes that dependence on lookup order. The logic stays exactly as it is. The default is set only when defValueEq is NotSet and ValueEquation has text, a select statement is run only if IsSelectStatement returns true, and only a DataForm gets DataChanged. Any other references to the old namespaces, such as designer files or callers not yet updated, still need a look. A test should confirm that a form derived from the renamed DataForm still gets DataChanged set when the date changes, and that a select-based ValueEquation still fills the default date.